Several fields and methods in the VFD setup form have names that say nothing about what they do. FillMode actually holds the number of hex digits per field, and k8VmeaGFB uploads the bootloader pages. This makes the hex-to-text conversion and the firmware upload path hard to read and maintain. Rename these to descriptive names everywhere they are used, without changing behaviour.

In this file the hex-field conversion reads FillMode in several places. Each hex field is left-padded with zeros to that many characters. A field containing a non-hex character is replaced by one of two fixed strings depending on whether the value is 2. The value also chooses the decoding: the code page's encoding when it is 2, otherwise big-endian UTF-16, where four hex digits make one character. The field declaration already carries the comment "Hex digits per field: 2 for a single-byte code page, 4 for UTF-16", so digitsPerField is the accurate name. I rename the field where it is declared and update its references and the comments that mention it here, so the comments don't drift.

The firmware path calls k8VmeaGFB(image) in the branch that isn't handled by the preceding condition. The name is unclear. UploadBootloaderPages describes what I understand it to do, so I rename the definition and this call site together. The same pass renames other unclear form members: ProfileIndex and DriveIndex become pendingSplitEvents and focusOffset. Since the tests read private fields by string through Harness.Field, they must be updated too, or they fail at runtime rather than at compile time. I probably also need to grep for reflection or designer references to the old names. Behaviour must not change: the existing SplitHexInput tests should still pass with only the name strings adjusted.